When splitting a Brep face by curves fails for one of the listed face indices, the component currently loses the whole Brep and outputs nothing useful. A failed split should leave the Brep as it was and continue with the remaining indices, so one bad face doesn't ruin the result.

The loop in SolveInstance walks `myindex` and, for each entry, replaces `myBrep` with the result of `Faces[myindex[i]].Split(myCurve, tolerance)`. When a split fails — probably because the curves don't cross that face — `Split` returns null. The code assigns that null straight to `myBrep`. On the next iteration, indexing `myBrep.Faces` then throws. If it was the last index, a null gets passed to `DA.SetData`. Either way, the Brep the user fed in is gone.

The fix is to hold the split result in a local and only replace `myBrep` when it is non-null. A failed split then becomes a no-op, and later indices still refer to the current Brep's faces. I'm not adding a warning or an early return, because stopping would throw away the splits that already worked. The comment should say that only successful splits replace the Brep. One edge case remains. An index that is out of range for the current face count still throws, and that's separate from this change.

A test should pass a face index the curves miss, followed by one they cross. The output should show the second split applied to the otherwise unchanged Brep.